Rendering crashes when a mesh or plane has no vertices. The facing test reads the first vertex's normal and position without checking that any vertex exists, so an empty vertex array throws an index-out-of-range error. Empty geometry should simply be skipped, so the rest of the scene keeps rendering.

In jjkjr, the code decides whether to call mtqkd on mesh.mtqaq. To do that it computes the angle, via mttvr, between vertex 0's mtpzm (probably the normal) and the vector from cameraPosition to vertex 0's mtpzl (probably the position). It then compares that angle with PI_Per2Double. Nothing checks that mtqaq has any element, so an empty array throws on the [0] access. The same pattern appears in the two RenderingEngine9 methods that call CalcAngleBetweenVectors before FlipNormals, so I am fixing all three the same way.

The smallest fix is to add a Length > 0 check that short-circuits ahead of the angle call. With no vertices there is nothing to flip, so skipping mtqkd loses nothing. I prefer this over try/catch, and over an early return that might skip other work later in the method. Non-empty meshes behave exactly as before. A test should pass an empty vertex array and expect no exception and no flip. A second test should check that a one-vertex plane facing away still gets flipped.